On the polymer form, picking a series in the prediction chart combo box does not redraw the chart. The chart's context menu items for copying and saving the chart also do nothing. These controls should respond again so users can switch the plotted series and copy or save the prediction chart.

In frmPolymer, cboPredictionChart_SelectedIndexChanged holds the redraw logic. Below CalcFrequency 3 it builds the chart from the report points, otherwise from the calculated points, and it draws nothing when the matching count is 0. The two context menu subs call CopyChart and SaveChart on ChartPrediction. The logic looks fine, but none of the three subs has a Handles clause. Unless something wires them with AddHandler, which still needs a look, they are dead code: the control events fire and nothing listens. The same gap probably exists on the sibling forms (CO2 flood, combustion, chemical flood, infill, steam flood), and those should get the same fix.

I will add Handles clauses for cboPredictionChart.SelectedIndexChanged, ctmnuCopyChartPrediction.Click and ctmnuSaveChartPrediction.Click. This keeps each binding next to its method, as is normal for WithEvents controls, instead of adding AddHandler calls in the load code. I must check that the designer still declares these controls WithEvents and that no AddHandler call exists for them, or each handler would run twice. A test should change the combo index and confirm the chart redraws, and click each menu item and confirm the copy or save routine runs once.